When an operator's ticket names a specific radio serial and that radio is not among the discovered radios, the agent's gateway session connects the tunnel to whatever radio was discovered first. A ticket for one radio should never reach a different radio. The connection should fail instead.

Today the radio lookup in AgentGatewaySession checks whether the ticket carries a RadioSerial. If it does, it searches the discovered radios for a case-insensitive serial match. When nothing matches, it falls through to the same path a serial-less ticket takes and returns radios[0]. The comment there even says this, so the fallback is deliberate but wrong: the ticket names one radio and the operator gets a different one. The fix is to return the FirstOrDefault result directly whenever the ticket names a serial. No match then gives null, while a ticket without a serial still takes the first discovered radio.

To pin this down I need a test where the control plane's station holds a different serial from the radio actually running. So AgentHarness.StartAsync gets a stationRadioSerial parameter, defaulting to RadioSerial, that feeds the station's radio entry. The test then opens a FlexTcpPassthrough channel, sends a connect, and expects Disconnected rather than a live radio connection.